A batch schedule detail row has no record of which admission (student enrolment) it belongs to. Today the data layer's entity for batch schedule details only knows its parent batch schedule. So code cannot tell which student a scheduled session or slot was set up for, and it cannot list an admission's schedule entries by navigation. The database table is gaining a nullable admission reference. The object model needs to expose it as a nullable foreign key column. It also needs to expose it as a two-way navigation to the admission, so that screens and reports can filter and join on it.

Right now Batch_Schedule_Detail carries its own key, its Batch_Schedule_ID with the Batch_Schedule EntityRef, and child EntitySets for BatchScheduleDetails_CourseModules, StudentAttendanceDetails and Tickets. There is no column or association that ties a detail row to an Addmission. The Addmission class is getting a matching Batch_Schedule_Details EntitySet, wired to attach/detach handlers. This side must supply the mapped foreign key and the reference that those handlers will set.

I'll follow the same LINQ to SQL pattern the class already uses for Batch_Schedule, and that AnswerSheet is adopting for its new Add_Id. That means a private System.Nullable<decimal> _Add_Id mapped with ColumnAttribute as Decimal(18,0). It also means an EntityRef<Addmission> _Addmission, initialised to default in the constructor. The Addmission property carries an AssociationAttribute named Addmission_Batch_Schedule_Detail, with ThisKey and OtherKey both set to Add_Id and IsForeignKey=true.

I use a nullable decimal, not a plain decimal like Batch_Schedule_ID, because existing rows won't have an admission. For that reason the null branch of the setter resets _Add_Id to default(System.Nullable<decimal>), not to zero. A hand-rolled lookup by Add_Id in queries would work but loses navigation and change tracking, so the association is the better fit.

Edge cases follow the standard generated behaviour. Setting Add_Id after the Addmission reference has loaded or been assigned throws ForeignKeyReferenceAlreadyHasValueException. Reassigning Addmission first nulls the reference and removes this row from the previous owner's Batch_Schedule_Details. It then adds the row to the new owner and copies value.Add_Id across. SendPropertyChanging is raised before each mutation, and SendPropertyChanged is raised with "Add_Id" or "Addmission".

The association name must match the one used on the Addmission side exactly, or the mapping will fail at context load. The dbml and the Addmission attach/detach methods still need a look to confirm that they agree. The database column also has to exist.

A test should check three things:
- Assigning an Addmission to a new detail sets Add_Id and makes the detail appear in that admission's Batch_Schedule_Details.
- Reassigning it moves the detail between collections, and setting it to null clears Add_Id.
- Writing Add_Id directly after a reference is assigned throws.